The Inm interface project does not build. This form's designer code sets up its controls, including the title panel, the "improcedente" button, the grouping boxes, the date and text inputs and the labels, but the class never declares them as fields. The compiler therefore stops on every reference. Related forms and user controls in the same project fail the same way, and some refer to namespaces or types that are not available. The project needs to compile again, and the form must look and behave exactly as designed, so the screens can be built and used.

The form's designer partial has an InitializeComponent region that instantiates, configures and lays out many controls. There are panel1, lbltitulo, btnRGImprocedente and the group boxes groupBox1, groupBox2, grupoIniciales, grbDatosGenerales and grBGrupoArt. There are the Texto inputs such as txtPar1 to txtPar3, DirecGen, SubDirc, Oper, DirInm, ctlNroTramite and ctlNroOficio, the MaskedTexto dates mkdFechaEnvio, mkdFechaEmision and mkdFechaDocRef, and the buttons cmdImprimir, cmdSalir, cmdGrabar and cmdBuscarDoc. After the region closes, the class has no matching field declarations. Every assignment and every use from the code-behind fails to resolve, so the form cannot compile.

The fix that matches how WinForms designer files are organised is to declare each control as a private field in this partial class, right after the region. Each field takes the exact type that InitializeComponent constructs. I could make them locals inside InitializeComponent instead, but event handlers and the code-behind probably read values such as ctlNroTramite, ctlAsunto and lblMensaje, and locals would break that. Fields also keep the file in the form the designer expects to regenerate. I will give the project's own controls their full names, Torbeto.Sim.Interfaz.Comun.Texto and Torbeto.Sim.Interfaz.Comun.MaskedTexto. That way the declarations do not depend on which using directives the file happens to have.

There are a few things to check carefully. Each name must be declared exactly once across the partial class. If the code-behind already declares any of these controls, or the components container, a second declaration causes a duplicate-member error. I need to confirm that for each name rather than assume it. The spelling must match what InitializeComponent uses, including lblObervacion and LblResolucion. The declared types must also match what is constructed, for example Label and not TextBox for ctlNomDependencia and ctlIdDependencia, or the assignments will not compile.

The same problem exists elsewhere in the project. A sibling form needs the same kind of declarations, including its check boxes and TxtSustento. A payments user control needs its grid, its columns, its binding source and its components container. Several files have using directives for namespaces that do not resolve here, such as Blink.w2, the SIMBio library and a few Comun sub-namespaces. Those directives should go, as long as nothing in those files uses them, which I still need to check. Two referenced types do not exist and need small definitions: a biometric picture box with finger and photo-type settings, and a report entity that holds a barcode image and a signature image.

The test for this is that the whole project compiles with no unresolved identifiers. Beyond that, opening the form should show the same layout as before. The fields the code-behind reads, such as the tramite number, the dates and the observation text, should return the values the user typed, which confirms that the declarations are wired to the controls InitializeComponent creates.